The UIFade slide and zoom animations convert degrees to radians with the raw literal 0.017453292f, and that literal is repeated in every branch: LEFTIN/RIGHTIN, TOPIN/BOTTOMIN and both zoom cases. A reader has to recognise the number to know what it means, and a mistyped copy in one branch would be easy to miss. The conversion should read as an obvious degrees-to-radians step, matching the cleanup of magic numbers going on elsewhere in the UI code. Every animation must look exactly the same as it does today.

In each branch of the UIFade switch, the code clamps fTimer to m_fPlayTime first. It then maps the progress fTimer / m_fPlayTime onto 0–90 degrees and multiplies by 0.017453292f to get radians. It takes Mathf.Sin of that and uses the result to interpolate from start to end. The horizontal slides interpolate m_fStartX to m_fEndX, the vertical slides m_fStartY to m_fEndY, and the two zoom branches do the same for the X and Y zoom factors before measuring widget bounds through NGUIMath. The result is an ease-out curve that ends exactly at the target once the timer is clamped.

The only problem is readability. 0.017453292f is π/180, but nothing at the call sites says so. The number appears eight times in this one function, and each copy is a chance for a typo that would quietly distort one animation. The rest of the UI code is moving the same way: literal indices are being replaced with enum casts, hard-coded 720/1280 with named resolution constants, and a hex string id with its decimal form. This file should follow suit.

I'll use Unity's built-in Mathf.Deg2Rad instead of adding a class constant or a helper. It is the standard name for exactly this conversion, every Unity developer recognises it, and it adds nothing to this class. A helper such as an "ease-out sine" function is tempting because the whole expression repeats. But pulling the expression out would change the structure of six branches when the goal is only to name the constant, so I'll keep the expressions as they are. I could also fold the factor into 90f as π/2. That hides the degrees framing the original clearly intends, so Deg2Rad it is.

On behaviour: Mathf.Deg2Rad is a float defined as PI * 2 / 360. As a float it should round to the same value as 0.017453292f. If it differs at all, it is by an amount that can't visibly change a sine easing over 0–90 degrees. At the clamped end, where fTimer equals m_fPlayTime, the argument should still come out as π/2 in float, so the sine stays 1 and the positions and zoom factors land exactly on their end values. Partial progress and zero play time need no new handling. The division by m_fPlayTime is unchanged, so whatever happens today with a zero play time still happens.

Nothing outside this function needs to change for this. The other files in the same cleanup stand on their own. I'll replace all eight occurrences so no raw copy is left behind to confuse a later reader. I'll also search the file for any other use of the literal beyond the cases I'm touching.

A test should drive each animation type (LEFTIN, RIGHTIN, TOPIN, BOTTOMIN and both zoom modes) at fixed timer fractions such as 0, 0.5 and 1 of m_fPlayTime. At each point it should check that m_fPosX, m_fPosY, m_fPosZoomX and m_fPosZoomY match the values the current code produces within float tolerance. At fraction 1 the result should equal the end value. A timer past m_fPlayTime should still clamp to the end value.